The humidity form still calls the old Rallerex names for its build status, popup message and command object. The rest of the project is moving to the Tic names. This form should use them too, so it keeps building and behaves the same after the rename.

On load, frmMeasureHumidity creates a RallerexBuildStatus. It refreshes a parameter and shows a "Reading Humidity..." popup through RallerexMessage.PopupMsgBox with 1000 as the delay argument. It then fetches the status report from Notify.RallerexCmdObj.getStatusReport(). The cause is purely one of naming: those classes and that member are being renamed to TicBuildStatus, TicMessage and TicCmdObj. Any leftover references will stop compiling once the old names are gone. The fix is a direct swap of names. I keep the local variable name localRallerexBuildStatus, because renaming it adds churn without changing behaviour. An alias or wrapper that keeps the old names would only delay the cleanup.

The handling of the report stays as it is. Item 1 is shown as humidity, and only ValmeRixException is caught, so a short list or a non-numeric item still propagates out of Load. I should check that Notify actually exposes TicCmdObj and that TicBuildStatus has a parameterless constructor. A manual test should confirm that the popup appears and that the humidity shown matches item 1 of the report.